The layout reader's calls for finishing the current tag and moving to the next element go by different, unclear names across the layout engine, including some that are opaque. This makes the parsing loops hard to follow and review. I want one clear, consistent name used everywhere.

In this file the document-element handling calls reader.ReadNextElement() once after the root's attributes. The fonts loop and the font-families loop each call it after every entry, then compare reader.TagName with 369099151 or 117995071 to decide whether to go on. Elsewhere the same step is probably done through bgzl, and the value readers use names like bhac, bhao and bhag. I am moving every caller to CloseTag, along with ReadFloat, ReadString and ReadBoolean, so that one name states what the call does. Adding a third alias would leave the confusion in place.

This is a pure rename, so the call sites must keep their exact count and position. That matters in the loops where CloseTag runs once per child, and in the non-TagClosed branches that call it twice. Comments that still mention bgzl need a look. A test should pin down that consecutive font and fontFamily elements are all read and that each loop stops at the first element with a different tag.